Waiting on a queued job is unreliable. When several callers wait on the same job, only one of them is released once it finishes, and a wait that starts after completion does not return at once. It can even fail because the wait handle has already been disposed. Every waiter, including late ones, should see the job as finished.

Right now the finished signal is an AutoResetEvent that is lazily created under a lock in the FinishedEvent property. When the job ends, the code sets it, disposes the job, and then disposes the event. An auto-reset event releases a single waiter and then resets itself. So if a second thread, or the job manager, waits on the same job, it blocks until its timeout. Disposing the event right after Set makes this worse, because any later Wait call hits a disposed handle.

I'll switch the field, the property and the construction over to ManualResetEvent. Once set, it stays signalled, so every current and future waiter returns true, and a zero timeout also returns true. I'll also stop disposing the event at completion. Its handle then lives until the object is collected, which I accept. The test should have several concurrent waiters plus a later Wait(TimeSpan.Zero), and all of them should return true.